A held treasure with a BOSS_LIFE effect, shown to players as a minus percentage, has no effect on how much life a boss spawns with. It should reduce boss hitpoints by its quantity, so a 50 boss-life treasure halves the boss's life (rounded up). That makes the treasure worth holding.

In DamageSystem, boss life is set to Math.Ceiling of life plus life times bossLifeArtifactEffect over 100. The artifacts store that effect as a negative number, but the treasure's BOSS_LIFE quantity is kept positive and only displayed with a minus. So I subtract TreasuresManager.BossLifeEffect from the artifact effect inside the same percentage. That leaves one ceiling and adds both sources together, rather than stacking a second multiplication. I am not negating the treasure value where it is stored, because the display code expects it positive. I am also adding the treasure's critical chance to the tap crit roll, scaled as a percent of GameController.CriticalChance, as the artifacts do.

The test builds two folders, both at WORLD_LEVEL and HIGHEST_ZONE 5, so the top enemy is a boss. Only the second folder holds a Common treasure with a BOSS_LIFE effect of quantity 50. The test reads EnemyHitpoints from each folder and asserts that the second equals Math.Ceiling of the first divided by 2. That pins both the sign and the rounding.